Receipts against a work order are refused with the "InventoryTransECNLocked" error whenever the work order has a pending engineering change, even when that change locks nothing. A pending change should block a receipt only if one of its detail lines for the receipt's work order sub-id, operation and piece has its lock flag set. Today users cannot receive finished goods while any change is open, which halts production reporting for no reason. Receipts that no detail line locks should pass and pick up the work order's part and warehouse as usual.

In the receipt validation of InventoryTransactionDataTransaction, the code loops over the pending engineering changes that ecnQuery finds for the work order. For each change it takes the ID and puts it into the first parameter of ecnDetailQuery. It then fills the "ECN_DETAIL" table of workDataSet, but it runs ecnQuery to do so, not ecnDetailQuery. If that table has any rows, it throws the UserException "InventoryTransECNLocked" with the change's ID.

That wrong query is the cause. ecnQuery still holds the parameters of the work order being received, so running it again returns the same pending change rows that started the loop. "ECN_DETAIL" is therefore never empty, and every pending change refuses the receipt, whatever its detail lines say. The detail query itself is never run. Even with only its first parameter set it would not be usable, because it also filters on the work order sub-id, operation sequence number and piece number. Its text is probably prepared with those four placeholders plus a LOCK_NOTIFY = 'Y' condition, and I want to confirm that where the query is prepared.

The fix stays small. I fill parameters one to three of ecnDetailQuery from the input row's WORKORDER_SUB_ID, OPERATION_SEQ_NO and REQ_PIECE_NO, then run ecnDetailQuery into "ECN_DETAIL". The existing row-count check stays as it is and now means what it was meant to mean: some detail line locks this exact operation and piece. I could instead widen ecnQuery, or drop the detail check and rely on the change's status alone. The prepared detail query and its parameter slots show the lock was always meant to be decided per detail line, so I only point the fill at the right query and supply what it needs.

There are some edge cases. A receipt row may lack an operation or piece number. The DBNull then goes in as a parameter, matches nothing, and the receipt is not refused. That seems right for a receipt that names no operation, but I will keep it in mind. FillDataSet may append to an existing "ECN_DETAIL" table, not replace it, so if several pending changes are checked in turn, rows could carry over. Any carried-over row would already have thrown, though, so this does not lead to false refusals. I still need to check how workDataSet tables are cleared between receipts. A detail line that does match and has the flag set must still raise the error with that change's ID.

The test has to reach private members, so it sets the instance's databaseInstanceName, workDataSet and the three query fields by reflection, walking base types because some fields may sit on DataTransaction. It then invokes ValidateReceipt directly. On a test database it adds the work order columns, the ecn and ecn_detail tables, and demand_supply_link, which the validation probably touches. It seeds one work order, one pending change for it, and one detail line for operation 10, piece 1 with LOCK_NOTIFY 'N'. The query texts in the test mirror the ones the class uses, so I should check that they stay in step.

The test pins down that a receipt for WO1 operation 10, piece 1 is not refused. It also checks that validation runs past the engineering change check, by asserting that PART_ID becomes "P1" and TO_WAREHOUSE_ID becomes "MAIN" from the work order. With the old code, that same setup throws "InventoryTransECNLocked". A companion case with LOCK_NOTIFY 'Y' would confirm that real locks still block, and it is worth adding.